The client-side message handling in the session code no longer builds. It raises events under old names, RoundChanged and MatchActionPerformed, but the events that UI, analytics and tutorial code subscribe to are now RoundChange and MatchAction. It also calls UpdateTo on the match limit settings and MakeLocal on a player with fewer arguments than those methods now take. Please make this code build again against the current session and player APIs. A client must raise the same round-change and match-action events the host does, with the same arguments, including the round id.

When a client gets a game-over or round-over message, this code checks RoundChanged and raises it with a RoundChangeEventArgs built from the winner, the taunt and message.RoundId. For match actions, including the swap confirmation, it checks MatchActionPerformed and raises it with a MatchActionEventArgs built from the MatchAction and roundId. The other session code now declares and raises events named RoundChange and MatchAction, and those are what subscribers attach to. The old names no longer match anything, so this file does not compile, and subscribers would miss client-side events even if it did.

The fix is to use RoundChange and MatchAction at every place that checks or raises these events here. I keep the event arguments exactly as they are. They already pass the round id (message.RoundId, or roundId), which matches the four-argument RoundChangeEventArgs and the two-argument MatchActionEventArgs the host path uses. I could add compatibility aliases under the old names instead, but that gives each event two names for one thing, and every other site already uses the new names. One thing to check is that the event named MatchAction and the type MatchAction can sit side by side in the swap and match-action branches, where a MatchAction local is built and then passed to the event. The host file already does this, so it probably resolves the same way here. My local is named action, so nothing clashes with the event.

Two calls need the new arity. MakeLocal now takes a third parameter. The join path elsewhere and the pending-local-player path in the sibling handler both pass null, so I pass null here when a pending local player is confirmed in its slot. MatchLimitSetting.UpdateTo also takes a second argument now. I pass null to keep the current behaviour of copying message.MatchModeLimitSettings, but I still need to look at what UpdateTo does when that argument is null, to be sure a client applying host settings sees no side effects.

Edge cases stay as they are. The match-action branch still raises only when there is a source player or a target update, and the source player is looked up only when message.SourcePlayer is not PlayerId.Empty. The game-over branch still falls through to its else path when nobody is subscribed. Renaming the events leaves every guard in place.

Beyond the build, a test should confirm four things on a client session. A game-over message raises RoundChange with GameOver, the winner, the taunt and the message's RoundId. A round-over message raises RoundOver the same way. A match-action message raises MatchAction with the current roundId. A confirmed swap raises SwapSimulations with both players. Pending local players should also become local in the right slot with the right character.